The parcel consistency check reports DZI14 ("Suma współudziałów różna od 1") for parcels whose shares do add up to one when they come from fractions like tenths. The floating-point sum misses exactly 1, so owners see false errors. Such parcels should pass, and a test should cover this.

Both copies of the DZI14 query group V_PARCEL_PARTICIPATION rows per parcel and flag the parcel when SUM(part_numerator/part_denominator) <> 1. When the division yields inexact values, ten shares of 1/10 can sum to something slightly off 1, so the equality fails and a valid parcel gets flagged. I'll round the sum to 4 decimal places before comparing, in both the standard and the other check-mode query. That is simpler than rewriting the query to sum numerators over a common denominator, which would need LCM logic in SQL. Four places still catches real mistakes, such as a missing share. Differences under 0.00005 now pass, which I accept.

In the test fixture I add parcel 8, "8-tenths", with ten participation rows of 1/10 each, built from generate_series. The test should assert that parcel 8 gets no DZI14 row from FormParcelsCheck in Standard mode. Whether the other mode needs its own test still needs a look.